In the curve shortening command, the list that pairs each shortened result with the curve it came from is called `curveEndDots`. That name suggests it holds text dots at curve ends, but it actually holds the selected source curves that get replaced at the end. This misleads anyone reading or changing the replacement logic. It should be renamed so the name says what the list holds. Behaviour must stay exactly the same.

Today the command keeps `resultCrvs` and `curveEndDots` side by side. Whenever a non-null `result` comes back, that result goes into `resultCrvs` and the `selectedCurve` goes into `curveEndDots`. This happens in the initial pass and again in the loop that reruns after an option changes. Both lists are cleared together with `startCrvEnds` and `endCrvEnds` when options change. At the end, index `ii` of `curveEndDots` supplies the `RhinoObject` whose `Id` is passed to `doc.Objects.Replace` together with `resultCrvs[ii]`. Nothing here stores dots. The name probably dates from earlier behaviour and now misleads. The existing comment about index pairing also repeats the wrong name.

I'll rename the local to `sourceCurves`. That fits the `List<RhinoObject>` type and sits well next to `resultCrvs`. I considered something longer like `selectedCurvesToReplace`, but it would clutter the parallel adds. I also considered merging the two lists into one list of pairs, which would remove the need for the index-alignment comment. That is a larger structural change than a naming fix calls for, so I'm leaving the parallel lists as they are.

The rename has to reach the declaration, both `Add` sites, the `Clear` call, the replacement loop and the comment text. The variable is local, so nothing outside this method is affected. Because the change is purely a name, there is no new edge case. A test only needs to confirm the command still replaces each selected curve with its shortened result, keeping the same object id, both on the first run and after changing an option.